In the resurrection-skill confirmation popup, the local holding the message box handle is called `item`. The name hides that it is the handle later used to find and close this popup. It should get a name that says what the value is, and behaviour must stay exactly the same.

Right now the code shows the "复活确认" confirmation through HintMsgView.ShowMessageBox, passing displayTime and resurrectSkillTipCallBack. It stores the returned int in a local named `item`, then records that int in HintMsgView.RecordHintMessageUIPopup under SPR_RESURRE_SKILL. The comment above already says this is a handle kept so the popup can be closed later. `item` sounds like a list entry or an inventory object, which misleads anyone reading the close path. I'm renaming it to `messageBoxId` so the name says what ShowMessageBox returns.

This is a pure local rename. Every argument to ShowMessageBox and the Add call stay as they are, and the local doesn't escape the method, so nothing else has to change. A regression check only needs to show that the SPR_RESURRE_SKILL entry still receives the value ShowMessageBox returned, so the popup can still be found and closed later. I'm not touching the Add semantics, for example a duplicate key if the popup is shown twice. That probably deserves its own look.